The palette tests' helper that loads the palette loads it twice the first time it is called. Showing the palette in its window already raises the Load event, and the helper then runs the Load handler again. Tests therefore do not see the palette as a user does after opening it once, and a double load can hide or cause problems such as repeated service calls or duplicated tree content. Each call should load the palette exactly once. The block-insertion test should also use the block type its own setup created, not look one up again from the service.

Right now `Load()` calls `Show()` and then invokes `View_Load` through reflection every time. `Show()` returns early when `window` already exists. On the first call it builds a 300 by 600 form, adds `view` to it and shows it. Showing the form raises the view's Load event, which runs `View_Load`. The explicit invoke then runs it a second time. So the first `Load()` in every test loads the palette twice, and each later call loads it once. The summary comment even admits this ("which loads it, then loads it again").

I want each `Load()` to mean one load. I'm folding `Show()` into `Load()` and branching on `window`. When it is null I create and show the form and let the Load event do the work. Otherwise I invoke `View_Load` directly, because showing an already-visible form would not raise Load again. I considered keeping `Show()` and skipping the invoke only on the first call, but that leaves two helpers with a hidden coupling. The only reason to show the window is for the pointer position and focus, which the drag and menu helpers probably need, and that only matters as part of loading. I still need to check that nothing else calls `Show()` before I remove it. Any such caller would now have to go through `Load()`, and that would also load the palette. I also need to check that no test depends on the old second load, for example by expecting state that only a reload refreshes.

In `InsertBlock_PlacesTheLocalBlockAtThePickedPoint`, `Library()` is called and its result is thrown away. Later the test gets a type back from `Setting.Service.SearchUserType(null, 0, "blocktype")[0]`. `Library()` appears to return the `KDPM网络服务.用户分类` it set up, so I'll capture it as `type` and pass that to `InsertFileBlock2Database`. That ties the server block to the category the test actually built. The test no longer relies on the search returning that category first, and it makes one fewer service call.

The tests should pin down that the first `Load()` runs `View_Load` exactly once and that a later `Load()` refreshes the trees. In the insert test, the "gate" node should appear under `serverTree.Nodes[0]` after the reload. The existing assertions, such as the placed position being `(10, 20, 0)`, should still hold.